A third party holding a valid contract for the equipment concept cannot list a domain's equipment through the external services. The request is checked against the wrong concept, so partners whose contracts grant equipment access get refused, while the check should depend only on equipment consent. The equipment list should be authorized against the equipment concept. The consent rules tests should cover this, so that a partner whose contract holds equipment is not refused with a concept/action validity error when asking for the equipment list.

Today GetEquipmentsQueryStrategy declares its Concept as Concept.Animal, with ActionToRealize set to Read. The consent check probably compares that concept against what the partner's contract grants. So an equipment list request is really asking "does this contract allow reading animals?", which is a copy-paste slip. A partner holding an equipment contract is refused, and one holding an animal contract could be let through. The fix is to have the strategy report Concept.Equipment. I prefer that over adding a special case in the consent rules, because the rules stay generic and each strategy owns its own concept.

The only production change is that one property. I should probably look over the sibling strategies for the same slip, but that is outside this task. For the test, I extend the existing ConsentRulesTests case A_contract_is_refused_for_a_concept_it_does_not_hold_and_once_expired. The contract is created with Concept.Crops and Concept.Equipment, so the operations query still fails with "Concept_Action_Validity" while equipment is granted. Inside the same call scope I send a GetEquipmentsQuery through ISender, with the domain, partner user id, contract code and a sort of "name". Then I assert that its error codes are not equal to "Concept_Action_Validity". This needs the imports for GetEquipments and Lanlavik.PV.Shared.Senders.

Asserting NotEqual instead of success is deliberate. The pin is narrow: the equipment query must not fail on concept validity. Other failures, such as empty data, would not break it. Adding Equipment to the contract should not change how the operations assertion or the later expiry part of the test behave.